Several single-line `if` statements in the Belsavel code put the guarded statement on the same line with no braces. This is inconsistent with the braced style used elsewhere and invites mistakes when a body grows. Every conditional body should be braced on its own lines, with no change in behaviour.

In this registry class, `Register` stores `obj` under `NameOf(obj)` only when it is non-null. `NamedObject` returns null early when `name` is null or the lookup fails. Both do this with an unbraced one-line `if`. The same pattern shows up in the counter's `Increment`, the event bus's attach, detach and broadcast methods, and throughout the pool class. There it also appears as a brace-less `foreach` with a nested `if`. I am rewriting each one as a braced block, with the body on its own line. Nothing else is touched: the conditions, the early returns and the Unity-destroyed-object check in `NamedObject` all keep the same wording.

I am not merging conditions or restructuring logic, because the point is a purely mechanical style change that is easy to review. Other files probably need the same treatment and still need a look. Since behaviour does not change, existing tests should pass as they are. At most, a test could pin down that `NamedObject(null)` and unknown names return null, and that `Register(null)` is ignored.